The baseline versioning code, and the discipline code around it, is full of explicit casts the compiler does not need. Examples are `(object) false` passed as a default value, upcasts of a derived `DoVersionAspectInfo` to its base type, lambdas wrapped in `(Func<...>)`, `(IList<string>)` on arrays and lists, `(IFormatProvider)` on `CultureInfo.InvariantCulture`, and `(RelationshipTypeInfo) null`. These casts make the logic hard to read and review. The code should be cleaned up to idiomatic C# without them, with behaviour, SQL text and parameter values left exactly as they are.

The baseline discipline reads three flags from the data set: is_current, do_version and parent_is_released. Each read passes a default wrapped as `(object) false`. `GetDoVersionAspectInfo` constructs the nested `DoVersionAspectInfo` and casts it up to `UpdatedItemInfoFromDb.DoVersionAspectInfo`. `AreAllowedForVersion` hands `All` a lambda wrapped in an explicit `Func<...>` cast. The SQL builders add parameters with `(object) '0'`, `(object) "1"` and `(object) string.Empty`. They pass `(IList<string>)` over arrays and a `List<string>`, and cast `CultureInfo.InvariantCulture` to `IFormatProvider`. None of this changes what the code does. It is just noise around SQL-building logic that is already dense.

All of these casts are implicit conversions the compiler applies anyway. A derived type converts to its base. A lambda converts to the delegate type the parameter expects. `string[]` and `List<string>` convert to `IList<string>`. `CultureInfo` implements `IFormatProvider`. A `null` literal converts to any reference type. So I am dropping the casts and leaving every expression that does real work untouched.

There is one cast I must keep. In `AreAllowedForVersion`, the lambda casts `doVersionAspect` down to `BaselineVersioningDiscipline.DoVersionAspectInfo` to reach `ParentIsReleased`. That is a real downcast, so it stays. Only the `Func` wrapper around the lambda goes.

Boxing is the subtle part. Removing `(object)` from `false` or `'0'` is only safe if the parameter type is `object`. If it is, the value is still boxed as a `bool` or a `char`. That matters for `pars.Add`, because `'0'` must stay a `char` and not turn into a string or an int, since it is compared against new_version. I should check that the relevant `Add` overload and the data set indexer still bind to the `object` parameter rather than to some more specific overload. The same check applies to `index.ToString(CultureInfo.InvariantCulture)`: that call has one obvious overload, and it should resolve to it.

The same cleanup runs through the other versioning disciplines and through unrelated spots in other files. There, `(int?)null` in conditionals can be dropped because target-typed conditional expressions handle it, which assumes the project compiles with a C# version that supports them. I should confirm the language version before relying on that. Every file needs the same judgement: remove upcasts and identity casts, keep downcasts, and watch overload resolution. The `(InnovatorDataType) 32` and `(InnovatorDataType) 1024` casts are enum conversions from integer literals, so they stay.

For tests, the existing behaviour should be pinned down. `AreAllowedForVersion` returns true for an empty batch and false if any item's parent is unreleased. `GetDoVersionAspectInfo` reads missing columns as false. The float SQL clause adds `is_current` only when `ItemsAffectedByFloating` says to, and its parameters keep the same types and values (char '0', string "1", empty string). A build with warnings as errors should show that no overload now resolves differently.